The public method names on PTradeApi are inconsistent. Some start with Get, some end with Async, some use Qry or Qyr, and some names do not match their request type. Callers cannot guess what a method is called. The methods should be renamed to one predictable scheme, and their behaviour should stay the same.

In this file, `GetAlgoBusIpAddressQryResponse` takes an `AlgoBusIpAddressQryRequest`, and `SetMultiStrategyDataAsync` takes a `MultiStrategyDataSetRequest`. Neither name matches its request type. The sibling files have the same drift: an `Async` suffix on the strategy-scheme calls, `QryHisDealEx`, and `PositionContractQuery`. The convention I'm settling on names each operation after its request type with the Request suffix dropped, which gives `AlgoBusIpAddressQry` and `MultiStrategyDataSet`. In some other files, query methods become Query-prefixed names instead, such as `QueryCapitalFlow`. I'm renaming the two methods here and leaving their bodies alone.

Two methods elsewhere, `SecuBprEntrustQyr` and `ExtfinCbsBprBptQyr`, are explicit `ISecuApi` implementations that become public under new names. The interface declarations therefore need to change at the same time, or the class won't compile. `ISecuApi`, `ITradeApi` and every caller across the project still need a check for the old names. A compile of the whole solution is the real test. Beyond that, any test that hits these entry points should call them by the new names and expect the same replies as before.